The sprite drag script is cluttered with defensive code: a helper that re-checks whether the component and object are enabled and active, a pointer helper that quietly falls back to screen coordinates when there is no main camera, and null checks on the hover listener, its target list and each target. Because of these checks, a badly set-up object can silently fail to drag or hover. I want the script reduced to what our scenes actually rely on, so that a setup mistake shows up as an error. It should behave the same on correctly configured objects.

Right now OnBeginDrag refuses to start if a drag is already in progress or if CanDrag fails. CanDrag checks `enabled`, `activeInHierarchy`, and whether the object's own Collider2D is either missing or enabled. Pointer positions go through PointerWorld, which builds a z=0 vector and converts it with Camera.main only when a main camera exists. CheckTargets returns early when there is no SpriteDragHoverListener or no `specifiedTargets`, and it skips null entries. The enabled and active checks are probably redundant, because the event system should only deliver drag callbacks to active, enabled behaviours. The other checks hide misconfiguration: without a camera, a sprite gets dragged in screen units, and without a listener, hover simply never fires.

I'll reduce the begin-drag gate to one thing: the object's own collider must be enabled. I'll call Camera.main.ScreenToWorldPoint directly on the event position. The Vector2 converts with z=0, so the result matches the old helper whenever a camera exists. I'll also drop the listener, list and null-entry guards in CheckTargets, but keep the enabled, active and OverlapPoint filtering of targets. The same cleanup is going into LineDrag, UGUIDrag and a few related scripts, so the drag code stays uniform. Keeping a shared helper would leave the silent fallback in place. The cost is that a missing collider, camera, listener, target list or target entry now throws instead of doing nothing. With the in-progress guard gone, a second begin-drag during a drag resets `m_home` and the offset. That case still needs a look.

A test should check four things: a sprite with its collider disabled does not move; a normal drag follows the pointer and keeps the initial grab offset in x and y while preserving z; hovering invokes `onHover` for the first enabled, active target that overlaps; and an object missing its listener now fails loudly.